A local variable in the PrintHelper code that holds a type's reflected properties is named with a typo, "propertyInfoArary". This makes the code harder to read and search. It should be spelled correctly everywhere it is used, and behaviour should not change.

The method takes the type of the first item in listData and calls GetProperties on it. It stores the result in a local array and scans that array for a property whose trimmed Name equals strFieldName.Trim(). When it finds one, it records the index in iFieldIndex. It then loops over listData and calls GetValue at that index on each item, turning null into an empty string. The array's name is misspelled. That is only a readability and grep problem, not a logic fault.

The fix is a pure rename to propertyInfoArray. I have to update every use: the declaration, the loop bound, the name comparison and the GetValue call. The variable is local, so nothing outside the method depends on the name, and no other file needs a change. No test is needed beyond confirming that it still compiles and that field lookup by name returns the same values as before.